For a country that has both a landline format and a mobile format, asking for the preferred mobile among a landline and a mobile number does not reliably return the mobile. The mobile check seems to judge numbers against the wrong format, so a landline can come back as the preferred mobile. It should return the number that matches the country's mobile format, because that number is the one used to reach the customer's mobile.

In MetierPays, the test for whether a number counts as a mobile first requires the country to have a landline format (GetPaysFormatTel not empty). It then calls TemplateObjet.API.FormatString.IsPhone with the country number and a final flag set to false. From the way that flag is used there, it probably chooses between the landline and the mobile format, and false means the landline one. If so, a landline such as "01 23 45 67 89" passes as a mobile, and ObtenirNumeroPortableDePreferenceParmi can return it ahead of "06 12 34 56 78". I plan to pass true so the check uses the mobile format. I will keep the landline-format guard, because its comment says a country without a landline format never reports a mobile. I should still look at IsPhone to confirm what the flag means.

The test needs a country with a dialling prefix "+33", a landline-style format "+33 0 00 00 00 00" and a mobile format "+33 6 00 00 00 00". The formats are read through the user's settings, so it also needs the service environment. That means initialising the system caches, invalidating them, and loading UserParams from a store placed in that country, the way CronHost.LoadParams does. It then opens a replicator context from the daemon and asserts that the landline and the mobile together yield "06 12 34 56 78". Passing the landline first matters, so that a check that wrongly accepts it would fail.